In the collected-equipment summary window of the equipment acceptance protocol, the "Ilość [Mg]" column does not reliably show the tonne amount for each row, even though the kilogram amount next to it is fine. Every row should show its weight in tonnes, converted from the kilograms using the row's group and type. People read and compare collected masses in Mg, so that column has to be dependable. The KPO variant of the window has the same column and needs the same result.

Each row already exposes IloscZebranaMg, a read-only property. On every read it calls Dane.Odpady.KonwersjaWagi with IloscZebrana, NumerGrupy and NumerRodzaju. The grid column has FieldName "IloscZebranaMg", but its UnboundType is set to Decimal. That tells the grid to treat it as an unbound column and get its values through the unbound-data path, not from the row property with the same name. Unless something handles that path for this column, and I should check whether anything does, the cell probably never gets the converted value. The doc comment on the property also describes the column as unbound.

I could write an unbound-data handler that calls KonwersjaWagi itself. That would duplicate logic the row type already holds, and the conversion could drift between the two places. Setting UnboundType to Bound lets the grid read the property directly, so sorting, display and any summaries all use the same single computation. Because the property has no setter, I need to confirm the column is not editable. I will update the doc comment to say the column is bound, and make the same fix to the IloscMg column in the KPO window. A test should check that, for a known kilogram amount, group and type, the Mg value equals KonwersjaWagi's result, and that the column is configured as bound.